The weapon strengthen screen shows no material rows, so the player cannot see which materials a strengthening needs or how many of each they hold. Tapping a material icon also does nothing. The screen should list each required material with its held count, and a tap should open that material's detail screen.

Right now the setup path of UI_Custom_Weapon_Strengthen builds the common objects, calls controlMateriaDisplay, and then sends PreCompositionRequest. It never fills materialParent. onClick_MaterialIcon has an empty body. The row component UI_StrengthenMaterialItem is being filled in to handle this: its create factory fetches the held count itself and sends onClick_MaterialIcon back to its target. So the screen only has to clear materialParent, reset MaterialObjectList, and add one row per entry in strengthenWeaponData.StrengthenMaterials, passing ItemId and Count. I build the rows before the PreComposition send. That way the list exists no matter how that response turns out, and re-entering the screen does not stack duplicate rows, because destroyAllChilds runs first.

For the tap, I store the item in gv.Instance.CustomSelectedMaterial and select Menu_Custom_Material_Selected, the same gv hand-off style the materia screen uses. One edge case: itemData stays unset until that row's getItem returns, so an early tap probably passes null, and the material screen still needs a look for how it handles that. A test should check that the row count matches StrengthenMaterials, that re-entering leaves no duplicates, and that a tap stores the item and opens the material menu.